When the escort manager highlights the escort tasks in the task shortcut panel, it passes bare numbers (6 for the escort activity, 7 for escort info) to select the task type. The rest of the task code is moving off such numbers to named task types. These calls should do the same, so a reader can tell which type is meant and the values stay tied to the protocol's definitions.

In EscortManager, the switch on singleEscortType calls TaskShortcutInfo.Instance().OnUpdateSelectTaskType with the literal 6 for SingleEscortType.Daily and 7 for DailyInfo. Elsewhere the same clean-up is going on: TaskManager now compares against TaskType members such as TASK_TYPE_OFFER and MainLine instead of 3 and 1, and the UI classes use ConfigGroup constants. The escort calls should name NetProtocol.TaskType.daily_escort_common and daily_escort_info.

One thing needs care. TaskManager casts its TaskType values to int before comparing, but I pass the enum member directly here. So I have to check that OnUpdateSelectTaskType accepts a NetProtocol.TaskType, or an overload of it does. If it only takes an int, these calls need an explicit cast. I also need to confirm that daily_escort_common equals 6 and daily_escort_info equals 7, so the selection does not change. A quick test should open each escort type and check that the shortcut panel selects the same tab as before.